Importing Renmevia delivery notes from email fails or leaves bad data in three situations. First, an attachment that has neither a Content-Disposition filename nor a Content-Type name breaks the import. Second, a delivery note with no footer or no pallet list crashes it. Third, when the warehouse subject for a pallet cannot be found, the supplier-side pallet movement is still recorded, which leaves a one-sided movement. Each case should be handled cleanly, so that an import never crashes on missing data and never records half a pallet movement.

Right now the attachment name comes from e.ContentDisposition?.FileName, falling back to e.ContentType.Name, and either can be null. A null filename then goes to Path.GetFileName and the prefix check that follows. Instead of letting it flow through as null, I fall back to string.Empty, and the existing validity check rejects it as not valid. That keeps one rejection path rather than adding a separate null branch. Further down, albaran.PieAlbaran.Palets.Any() assumes both the footer and its list exist. I switch to a null-conditional chain compared with == true, so a missing footer or list just skips the pallet section.

The pallet loop builds m for the supplier side and adds it to transaction.PalletMovements right after setting SubjectId. It only then resolves depositSubjectId for m2. If that lookup fails, it reports an error and continues, leaving m alone in the transaction. The existing comment admits this. I move the Add(m) down next to Add(m2), after both subjects resolve, and I drop the stale comment. Both error paths still call errorAction and continue. Tests should pin down three things: a delivery note whose deposit subject is missing records no movement for that pallet, one with a null PieAlbaran or Palets imports without exceptions, and an attachment without any name is rejected rather than throwing.